The screenshot pop-up crops the capture wrongly. On a portrait 1080x1920 screen the image comes out taller than the intended roughly 0.679 width-to-height shape. On a landscape 1920x1080 screen the left strip to drop is wider than the screen itself. Also, tapping download before the pop-up finishes starting fails because there are no image bytes yet. Captures should have the same shape on every screen, and saving should work straight away.

In the crop calculation, radio1 is the screen's width-to-height ratio (0.5625 at 1080x1920) and radio2 is the target, about 0.679. Neither branch keeps the target ratio. The wide branch multiplies the difference by Screen.width, which gives about 2110 at 1920x1080, more than the whole width. The fix comes from keeping the full height: the kept width is height*radio2, so the strip to drop is Screen.height*(radio1-radio2), about 1186, which leaves 734 columns. The tall branch removes Screen.height*(radio2-radio1). That is only a linear guess and trims about 224 rows, too few. Keeping the full width means the kept height is width/radio2, so the strip is Screen.height*(1-radio1/radio2), about 330 rows, which leaves 1590. A plain difference of ratios is not right in the tall direction, so I derive both branches from the kept dimension.

Separately, m_bytes is only assigned at the end of Start. A permission callback that arrives earlier reads m_bytes.Length on null while building the SaveImage call, before SaveImage ever runs. When it is null, I encode the preview in pic.texture to PNG. This relies on the preview texture already being set at that point, which I should confirm.

Tests should check that the preview ratio is about 0.6792 in portrait. In landscape they should check that the height stays 1080 and the ratio matches. Screen size must be restored afterwards.